The presenter tests disagree about the simulated probes. The calibration tests detect only the pH probe on COM3, and the live-measurement test starts and stops its own COM3 detection on the program's connector. The connector is shared by the whole process and each detection adds channels, so what a test sees depends on which tests ran before it. That also differs from a normal start, where detection runs on COM3 and COM4. Every test should see the same pH and conductivity probes.

Today the calibration tests keep a private lazy connector. It writes the curves with 0, detects COM3 only, waits up to 300 × 100 ms for any probe and asserts one was found. The live-measurement test calls StartElectrodeDetection on COM3 itself, pumps until a probe appears, then stops detection. Because the connector is one per process and every detection adds its channels, these paths pile onto each other. A test that expects a single probe can then find more or fewer depending on order. I'll move one lazy detection into SimulatedTitration next to WriteCurves, so the sequencer and screen tests share it. It detects COM3 and COM4 the way Main does and waits until Count() reaches 2. The curves are written with 2 instead of 0. What that argument selects is something I still need to check in WriteCurves. The shared project then needs System, System.Threading, the Common.Services namespace and Xunit, and I should confirm it references xunit.

Callers must adapt. The calibration test's Single() has to filter on ParameterId.pH now that two probes exist, and its rebind uses the shared instance. The live test only asserts the shared connector is non-empty and no longer stops detection, since stopping it would affect later tests. A test should pin that exactly two probes are detected, with a clear failure message otherwise.